The language ComboBox breaks in two ways. Filling it from the language list throws, because the XAML already declares items for it. Choosing a language then fails, because the selection handler assumes every selected item is a ComboBoxItem. I want the list to load, and picking Chinese, English or Japanese to switch the language. A selection that ends up cleared should simply be ignored.

Right now the loading code builds a list of CategoryInfo entries with Name and Value. It assigns that list to combLanguage.ItemsSource, and the old comment claims this replaces the items declared in the XAML. It doesn't: ItemsSource can only be set while Items is empty, so the assignment throws. Removing the XAML items would also work, but other code may rely on their Names. Clearing Items just before the assignment is the smaller fix and leaves the markup alone. The comment needs correcting to match.

Once the list is bound, SelectedItem is a CategoryInfo, so OnLanguageSelected's cast to ComboBoxItem fails. If the selection is cleared it is null, and reading Name fails too. I'll read the selected item as an object. A CategoryInfo gives its Value. Otherwise I try a ComboBoxItem's Name, and anything else gives null. Null is already skipped by the IsNullOrEmpty check.

Another file has the same handler pattern and needs the same fix. A test should pin three things: binding the list does not throw, selecting each entry passes zh_CN, en_US or ja_JA to LanguageChange, and a null selection does nothing.